Some loop variables and locals in the PMC range read/write code and the connection check have names that don't say what they hold. For example, the connection flag is called "flash". Rename them so the code reads clearly to maintainers, with no change in behaviour.

In the PMC range routines there are two loops, one walking s_number to e_number and one walking iodbpmc.datano_s to datano_e. Each uses a counter named num and passes it to PmcRdpmcrngCnvSignalStr to build the signal string. "num" is terse, and the same routine family has several number-like values: s_number, e_number, datano_s, datano_e. A clearer name makes it obvious that the counter is the current address number. I am renaming it to number in both loops. I am not restructuring them, because the one-transfer-per-address behaviour and the early return on the first failure are documented and must stay exactly as they are. In IsConnected, the local flash only mirrors TcpClientSock.Connected, so connected describes it honestly.

This is purely a rename. The loop bounds stay inclusive (<=), the increment is unchanged, and the call arguments are the same. I should check that number does not shadow or collide with another local or parameter in those methods. No new test is needed beyond the existing ones passing unchanged. A range read over several addresses should produce the same signals and data as before.